In the NkuSelector seed initializer, the local variable holding the busbar inlet for the 1600 current is misspelled "Buarbar" instead of "Busbar". It sits right beside its wire counterpart, inputWireOneSection1600, and is referenced by several inlet cabinets and by the explicit Inputs registration. The typo makes the code harder to search and read, and it invites copy-paste mistakes when new cabinets are added. Please correct the spelling everywhere the variable appears so that the wire and busbar inputs read symmetrically. Seeding behaviour must stay exactly the same.

The initializer builds a single Model.Input for the busbar inlet, with busbarConnectionType, inputNumberOne and current1600. It stores it in a local named inputBuarbarOneSection1600. The comment above it calls it the busbar counterpart of the wire input, and the sibling is named inputWireOneSection1600. The misspelling is purely cosmetic, but it breaks the naming pattern. Anyone searching for "Busbar" to find where the busbar inlet is wired up misses it.

The variable is used in several places. It is the Input of the even-numbered "ШЭ-ВШ" cabinets whose labels appear here: 2, 4, 6 and 8. It is also used by "ШЭ-ВШ-11-16-У3", which looks odd against the comment's odd/even rule. That mismatch is worth a look, but it is not part of this rename and I won't change any assignment. The variable also feeds "ШЭ-СШ-30-16-У3" and the context.Inputs.Add call near the end. All of these have to be renamed together, or the file won't compile. Because it is a local, nothing outside this method can refer to it. The compiler will therefore catch any occurrence I miss.

I'm choosing a straight rename rather than some restructuring, such as pulling the inputs into a shared helper or a dictionary keyed by connection type. The goal is readability without touching the seeded data. The one-instance-per-row pattern the comments describe depends on the same object being shared across cabinets. Restructuring could accidentally create duplicate Input rows. A rename keeps the object identity and the Add order as they are. No string literal, label or column value depends on the variable name, so the database contents are unaffected.

For tests, I'd want to pin down that seeding still produces exactly two Input rows, one wire and one busbar, both at current1600. Each cabinet listed above should still reference the busbar input, and it should be the same entity rather than a copy. A build alone mostly proves the rename, but a seeding test that counts Inputs and checks the cabinets' InputConnectionType protects the sharing behaviour if someone later rearranges this file.